readAndValidate reports a failure whenever a device returns exactly the type's maximum value, for example a word of 0xFFFF. That is a legitimate reading, such as the high word of a small negative Int32. These values should be returned as real data, and only genuine read failures should report false.

At present readAndValidate decodes the words and then checks the result against MaxValue for UInt16, Int16, StatusBits/ASCII, UInt32, Int32 and Float. If the value matches, it returns false. The documentation comment says MaxValue acts as the process helpers' marker for a bad word count. The trouble is that a real register holding 0xFFFF is indistinguishable from a failure, so callers cast nothing and lose the value. A failed or short read already produces an empty array, and my understanding is that this path signals the error by itself. The sentinel checks are therefore redundant and cause harm. I'll drop them and rewrite the comment so it says MaxValue is a real value. I still need to confirm that the process helpers never return MaxValue as an error marker on short data, because otherwise removing the checks would hide real failures.

For the test, I'll write 0xFFFF to a holding register and assert that reading it as UInt16 returns 65535 rather than false. This sits alongside the existing Int16 and UInt32 round-trip checks.